Pressing Delete on a customer in the masters grid should ask for confirmation, and answering No should leave everything untouched: the row stays, its name is unchanged, and nothing is sent to the server. Today the test covers only the Yes path, so a refusal that still deletes would go unnoticed.

The customers test in MastersTests already checks that a PUT body leaves out CustomerId. It then selects the CustomerName cell on row 0, queues a Yes answer with Ui.ExpectMessage, sends Delete, and waits for Rows(form) to drop to 6. It never checks what happens when the user declines, so a delete handler that ignores the answer, or sends a request before asking, would still pass. The confirmation itself probably lives in the form's Delete key handling in another file. That logic still needs a look to be sure a No answer returns before any grid edit or HTTP call.

I'll add the decline case right before the existing Yes step, reusing the same cell and harness so both answers run against the same state. I record standIn.Server.Requests.Count, queue a No answer, send Delete, and wait until that message is seen. Then I assert in one tuple that there are still 7 rows, that row 0's CustomerName is still "Arun Stores", and that the request count is unchanged. Checking the count catches a DELETE sent before or despite the question. Checking the name catches row 0's name being changed. After that the existing Yes path continues unchanged.